On the sales screen the photo box stays empty, or shows the wrong picture, when the current line's model has photos. The control looks up NoDiaporama as if it were a single photo number and reads the raw base64 data straight from the photo table. But callers now pass a photo sequence number, and a photo's data may no longer be kept in photo.data. The box should show the sequence's first photo, loaded the same way the other windows load a sequence's photos.

Today, setting NoDiaporama to a non-zero value opens a reader inside SGBDM.Action. It runs "SELECT data FROM photo WHERE no_photo = @p" with the value, and if it gets a string it decodes it with StringSQL.ImgFromBase64. That treats the number as a photo id. The caller actually hands over a photo sequence number: the line's model photo is linked to critmod through no_sequencephoto. So the lookup hits an unrelated photo or nothing at all. Reading photo.data directly also assumes the bytes are still stored in that column. The tests empty that column to simulate a photo moved to another service's zone, which shows the data can live elsewhere. Patching the SQL alone would leave that second problem in place.

I'll resolve the sequence to its first photo with a scalar query on listesequencephoto, ordered by index, limited to one row. If that yields 0, the image stays null, so the default title is drawn as before. The actual image then comes from MetierSequencePhoto.GetPhotoImage, passing the user's ParamsDiversLocalPhotoSize setting. That way the loading, whatever source the bytes come from, is shared with the other windows rather than duplicated here. The reader wrapper isn't needed any more, and I need the norroZo.Utilitaire using. A test should save a sequence whose first photo is green, linked to the model, then check that the rendered box shows green once the line is entered.